The three group-filling methods in the questionnaire preparer use names that mislead. These are the variable group, room group and diagnostic group methods. The loop variable `subquestion` is really a matcher, not a question. `subquestionBlue` holds raw questions, not blueprints. The warning message prints the matcher under the word "question". Anyone reading or debugging this code has to work out what each variable holds. The names should say what the values are, and behaviour, the warning text and the lazy conversion should stay exactly as they are. This is part of a wider naming cleanup across the questionnaire code.

Today each of FillVariableGroup, FillRoomGroup and FillDiagnosticGroup loops over group.SubQuestions. For each entry it filters parameter.RawQuestionnaire.Questions with that entry's Matches method. If nothing matches, it logs a warning and continues. Otherwise it builds a lazy SelectMany over ConvertQuestion(q, parameter, true) and hands that to group.AddQuestionBlueprints. The loop variable is called subquestion, but it is an object with a Matches method, so it is a matcher. The filtered sequence is called subquestionBlue, which suggests blueprints, but it holds raw questions. The actual blueprints only appear after conversion, in transformedSub.

The cause is plain naming drift. The same misleading names were copied into all three methods, so a fix has to touch all three the same way. I will call the loop variable subquestionMatcher and the filtered sequence subquestions. That matches the parameter name subQuestionMatcher that the RoomGroup factory already uses when it builds these groups. I am renaming the RoomGroup factory's header variable and comments alongside, and making similar renames in other questionnaire files, so the vocabulary stays consistent.

I considered going further and folding the three near-identical loops into one helper. Those methods take different blueprint types, and pulling them together would mean checking whether a shared base type exposes SubQuestions and AddQuestionBlueprints. That is a structural change with its own risk. This task is meant to be a pure rename, so I am keeping the three bodies parallel and identical in logic.

There are some edge cases where behaviour must not move. The warning interpolates the matcher object itself, so its text comes from the matcher's ToString. Renaming the variable inside the interpolation changes nothing at runtime. The Where is enumerated once by Any and again by the SelectMany. That double enumeration already exists and I am not altering it. The comment in FillVariableGroup notes that conversion and answer registration happen only when AddQuestionBlueprints enumerates the SelectMany. I must keep it a lazy SelectMany and not add a ToList that would move when conversion happens. The comment text itself does not name the renamed variables, so it stays accurate.

Because nothing semantic changes, the existing tests should pass untouched. If a test is worth pinning down, it should check two things. A group whose matcher hits several raw questions gets all of them converted and added. A matcher with no hits produces the warning and adds nothing. That guards the refactor against accidental logic changes.